Each time the change sender resolves a named property, it leaks unmanaged memory. The cleanup code releases the marshalled contents of several native buffers but never frees the buffers themselves, so memory use grows steadily with every call. The cleanup should release everything it allocated.

The finally block handles lpNameIDPtr, iidPtr and nameIDsPtr the same way. It checks each against IntPtr.Zero and calls Marshal.DestroyStructure with SPropValue, Guid and MAPINAMEID. DestroyStructure only releases memory referenced from inside the structure, such as embedded strings or pointers. It never releases the block the structure lives in. If these pointers come from Marshal.AllocHGlobal, which is probably how they are allocated earlier in the method (I still need to confirm that), each call leaves three blocks behind.

The fix is to call Marshal.FreeHGlobal right after each DestroyStructure, inside the same null check. The order matters: destroy first, while the memory is still valid, then free it. The other cleanup branches, propTagsPtr and lpszNameString, need a look too. They should pair their free call correctly with however they were allocated, and other methods may have the same pattern. A test should call the lookup repeatedly and check that unmanaged memory stays flat. It should also check the path where only some pointers were allocated before a failure, so that zero pointers are never freed.